The prematch line-up window already has a static teamType that the opening screen sets, but everything it does still reads and writes the single global "in team" flag on each hero. Opening it to set up the mining squad therefore shows and edits the regular match team. The same happens with the hero cards, team player rows and pack screen it drives, and with the power total. The window should line up whichever team it was opened for, and leave other teams untouched. Once it closes, the next screen should find the match team selected again.

Right now PrematchWnd2 fills its five slots (one goalkeeper, two defenders, two forwards) from TeamData.TeamPlayers() and keeps players whose InTeam is true. A player of a type whose slots are full gets InTeam = false. The power text comes from TeamData.TeamPlayersPower(), and the card tinting and the return value of UpdateMatchPlayersIcons both read InTeam. The static teamType field is set but nothing here consults it. That is the whole problem: membership is one flag, so every team the window lines up collapses onto the regular one.

I want every membership read and write to go through the team type. In the window that means TeamData.TeamPlayers(teamType) for the candidate list and IsInTeam(teamType) for the membership check. The overflow case becomes SetInTeam(teamType, false), and power comes from TeamPlayersPower over TeamPlayers(teamType). Card transitions and the pd check in UpdateMatchPlayersIcons use IsInTeam(teamType) too. I could pass the team type through method parameters instead. But the collaborators don't own a reference to the window's type, and the static is already the agreed channel from the opening screen. Those collaborators are PlayerCardInfoSetting, TeamPlayerSetting, TeamPlayerPrematch_2 and PackInfoScreen. They all toggle membership, so they have to read PrematchWnd2.teamType and use IsInTeam/SetInTeam the same way. The limit of five in ToggleCheck must count TeamPlayers(PrematchWnd2.teamType), not the regular team. PackInfoScreen's clear-then-add loop should clear only the current type's membership.

A static that survives the window is a trap. If a mining line-up is opened and closed, a later prematch opened without setting the type would silently edit the mining squad. So I reset teamType to TeamType.Regular in OnDestroy. That keeps the default behaviour for callers that never touch the field, and I'll update the doc comment to say so. One edge case: when the window is deactivated rather than destroyed, the type lingers. That is probably fine given how screens are torn down, but it's worth a look. The overflow removal now only strips the current team's flag, which is what I want.

Tests should pin that lining up one team type leaves another type's members unchanged. They should also pin that the five-player cap and the slot overflow apply per type, that the power text reflects the chosen team, and that teamType is back to Regular after the window is destroyed. The mining tests already assert the mining team's IDs through TeamPlayers(TeamType.Mining), which gives a baseline to check against.